The stock movement adapter casts nearly every field it copies from the business object to the entity, even where the types already match. That makes it hard to see which conversions actually matter. Its summary also warns that a null id, quantity, multiple or volume count will throw, which probably no longer describes how it behaves. I want the adapter reduced to the conversions that really do something, with the summary saying exactly when it can throw or lose data. Values written to the database must not change.

Right now Adapta in MovimentoDeEstoqueAdapter copies the row version and then assigns each field of MovimentoDeEstoqueBO to MovimentoDeEstoque. Most of those assignments have an explicit cast: to int for Id, IdItem, IdLocal, IdUsuario, IdUnidadeDeMedida and IdUnidadeDeVolume, to decimal for Quantidade and Multiplo, and to int? for IdPesagem. The BO properties probably already have the entity's types, so these casts are no-ops. They hide the two that do real work. The first is the DateTime cast on DataReferencia, which throws when the date is null. The second is the int cast on NumeroDeVolumes, which probably narrows a fractional value and drops the fraction.

I will remove only the casts that do nothing and keep those two as they are. I will also rewrite the summary so it names exactly those two effects and still notes that IdPesagem may be null. I prefer this to removing every cast uniformly. Dropping the DataReferencia or NumeroDeVolumes cast would either not compile or would hide a real conversion. If any other BO property turns out to be nullable or of a wider type, removing its cast will fail at compile time rather than change behaviour quietly. The compiler checks my assumption, and anything it flags needs a look before I go further. The same cleanup goes on in the invoice adapter and in a few naming tidy-ups elsewhere. The rest of this file should get the same check.

A test should confirm that each copied field keeps its value, including a null IdPesagem passing through unchanged. It should also pin down that a null DataReferencia still throws and that a fractional NumeroDeVolumes still ends up as the whole-number part.